The method in `Service` that builds sale-line inserts uses confusing local variable names. `iart` holds the article's price with tax (PRE_IVA). `entero` holds the line amount (price times quantity, rounded to two decimals), not an integer. A throwaway `kri` string holds the unit/price query. Readers have to trace each value back to its source to understand the discount and total calculations.

The names should say what the values mean, so the code is easier to maintain and review. The inserted rows, the computed discount and the running total must not change in any way.

For each article line, the method looks up the catalogue row in tblCatArticulos and the unit/price row in tblUndCosPreArt. It takes PRE_IVA into `iart` and IMPTO_IMP into `impto`. It then multiplies `preART` by `canART`, rounds to two decimals, stores that in `entero`, and adds it to `total`. When `iart` exceeds the sold price by more than 0.01, the discount is the percentage difference relative to `iart`, clamped at zero. Otherwise the else branch handles it. Finally `entero` is concatenated into the insert as the line amount. The unit/price query is first built into a local `kri` and only then passed to `bd.datatableBD`. The catalogue query just above it is passed inline.

The problem is purely readability. `entero` suggests an integer, but it is a decimal amount with cents. `iart` does not say that it is the tax-inclusive list price the discount is measured against. A reviewer checking the discount formula has to jump back to the loop over `tabla.Rows` to learn what the denominator is. I'll rename `iart` to `precioIva`, after the PRE_IVA column it reads, and `entero` to `importe`, the usual term for a line amount. That keeps the Spanish naming the rest of the method already uses (`descuento`, `total`, `folio`). I'll also drop `kri` and pass the query string directly, like the tblCatArticulos lookup a few lines earlier. The string contents stay exactly the same, so the query the database receives is unchanged.

I could go further and restructure the method: extract the per-line calculation, or change how the SQL is assembled. That would mix a naming cleanup with a behavioural change and make the result harder to check. So I'll limit this to renames and the one inline. Every read and write of the old names must move together: the declarations near the top, the reset to 0, the assignment from PRE_IVA, the three lines computing and accumulating the amount, the `calculo` subtraction, both uses in the discount formula, and the concatenation into the insert. If any use is missed, the method stops compiling, which is a useful check here. Both variables are locals of this method, so nothing else in the file should need to change. I still need a quick search to confirm no other method has its own `iart` or `entero` that I'd be tempted to touch by accident.

There are no new edge cases, because the arithmetic is identical. If tblUndCosPreArt returns no rows, `precioIva` stays 0 and `impto` stays empty, as before. If it returns several, the last row still wins. Rounding still happens before the amount is added to `total`. The decimal-to-string conversion in the insert is unchanged, because only the variable name differs.

A test should pin down that behaviour is unchanged. With a stubbed `bd` that records the SQL it receives, I'd run a few article lines through the method:
- a price equal to PRE_IVA, giving no discount;
- a price below PRE_IVA, giving a positive discount percentage;
- a quantity with fractional cents, so rounding to two places matters.

The test asserts that the insert strings and the accumulated total are the same as the current code produces.